Each game names its orientation states differently, with names like enSceneHorizontal/enSceneVertical, hengPing/shuPing, and enHengShu/enShuPing. That makes the whirl managers hard to read and keeps their code from being shared. The games should all use one orientation enum with clear names for landscape and portrait. The Game13 whirl code also has to follow that shared naming.

In Game13 the whirl manager decides which slot of each TFData to use by comparing CurSceneStaus with enSceneStatus.enSceneHorizontal. Horizontal gives slot 0 (landscape), and anything else gives slot 1 (portrait). This comparison appears in DoWhirl's index calculation and again in InitWhirl. TestClick switches between enSceneHorizontal and enSceneVertical. Game12 and Game7 hold the same logic but use their own member names. Game7 also has the odd namespace Obsato, which the wider effort changes to Game7. Using one set of names, HorizontalScreen and VerticalScreen, lets the same reasoning read the same way in every game.

I'm keeping the change to a simple rename. Horizontal still maps to 0 and every other state maps to 1, so any extra state the enum has still falls through to portrait. That matches the existing comment. I'm not adding a lookup table or a switch, because the ternary already states the two-slot rule. The enum definition itself, and any other caller in Game13 that still uses the old member names, need a look so the build stays intact. A test should check that HorizontalScreen picks slot 0, that VerticalScreen picks slot 1, and that TestClick alternates between the two.